When a crafting click is one the plugin leaves to the game (nothing to do, a single item, or an upgrade), the plugin still resets the game's own touch multi-crafting flag to false afterwards. A touch player who had that mode on loses it just by crafting an upgrade. Those clicks should leave the game's flag exactly as it was. A test should cover an upgrade made with the flag already set.

Right now the Prefix on OnCraftPressed sets __state to false at the start. It only reads CampoMultiTactil into __state on the batch path, just before it forces the flag to true. When it returns early, for example on an upgrade, __state stays false. The Postfix writes __state back to the flag every time, and its doc comment says this outright. So any early-return click clobbers a true flag. I could skip the write in the Postfix when the prefix bailed out, but that needs a second signal. It is simpler to capture the flag's real value as the very first step, guarded by a null check on CampoMultiTactil so a missing field yields false and doesn't throw. Then the Postfix always restores what it found, and I update its comment to say that.

The test helper Craftear needs an extra optional parameter that sets m_touchMultiCrafting on the InventoryGui by reflection before OnCraftPressed is invoked. The upgrade test then passes true and checks two things: exactly one torch is made, and the field is still true afterwards. Its name should say it keeps the game's flag. Existing callers keep the default false, so their behaviour doesn't change.